In the product controller, the local variables holding a `DAOProductos` instance are named `inventarioDAO`. This suggests an inventory DAO and misleads readers. The names should match the product DAO they hold. Behaviour must not change. This belongs with a wider effort to make variable names across the controllers say what they contain.

Two methods create a `DAOProductos` and store it in a local called `inventarioDAO`. `LlenarComboCategoria` uses it to call `ObtenerCategoria` and bind the category combo. The search handler uses it to call `ObtenerProductosBusqueda` and bind `dgvAcProductos`. The name is a leftover that does not match the type. Someone reading the code could look for an inventory DAO that is not involved here. I plan a plain local rename to `productoDAO` in both places. Each variable is scoped to its own method, so nothing outside those methods refers to it, and no other file needs to change.

I deliberately leave the table name `"InventarioView"` alone. It is a string key into the DataSet and probably matches a view name on the data side. Renaming it would break the binding rather than tidy it. The same goes for `"Categoria"`, `TipoCategoria` and `IdCategoria`. There is no logic change to test beyond a clean build. A quick check should confirm that the category combo still fills and that a product search still populates the grid.